In the HR user screen, once the grid is sorted by a column, the actions act on the wrong people. Deleting checked users removes whoever sits at those positions in the underlying user list, not the users actually checked. Opening the selected user for editing (in both places that use the active row) can load a different user than the highlighted one. This matters because a sorted view can lead to deleting or editing the wrong account. Every action should act on exactly the row the user sees, whatever the sort order.

Right now the active-row handlers take `grid.ActiveRow.FullIndex` as an index into `list`. OnDel walks rows 0..VisibleRowCount and reads `list[i].userid` for each checked cell. Both assume the grid's row order matches `list` order. That is only true until the user sorts, and then the row index and the list index drift apart. The comment in OnDel even states that assumption.

Each grid row carries its bound object in `DataItem`, so I'll read the user from there. In OnDel I'll cast `cell.GridRow.DataItem` to `sys_users` and take `userid` from it. The "admin" skip and the comma-joined ids string stay as they are. For the two active-row handlers I'll keep the existing `pos`/`list[pos]` flow and compute `pos` with `list.IndexOf` on the row's DataItem, cast with `as sys_users`. If the item is missing or isn't a user, IndexOf is given null and returns -1 or the index of a null entry, and the existing `pos >= 0` guard or the null check on `list[pos]` leaves ID empty, which is the documented behaviour. I could drop `list` in those handlers and read fields straight off the data item. Keeping the lookup changes less and keeps the null check on `list[pos]` meaningful. The stale comments about FullIndex and list order need rewording too.

The OnDel cast is a hard cast. A row whose DataItem isn't a `sys_users` would throw, and the grid probably only ever binds users, but that's worth a check. A test should sort the grid descending, check two users, and confirm that DelUserList receives exactly their ids. It should also sort, select a row, and confirm that ID matches that row's user.